After signing out and then signing back in while the menu music is current, the menu background music stops and stays silent. Once the track that was playing finishes its pass, it should start again. Today the menu goes quiet until the player moves to another screen.

AudioManager.PlayBackground returns early when currentPlayingBackground exists and currentPlayingBackgroundClip equals the requested clip. In that case it only forces loop = true and volume = 1. It never checks whether the source is actually playing. A source that has stopped, probably because it finished a non-looping pass around sign-out, still counts as the current clip, so a fresh request for Menu1 returns a silent source. I'll also require currentPlayingBackground.isPlaying in that guard. A stopped source then falls through to the normal start path, and a playing one is still not restarted. I'm also rewording the doc comment from "current" to "playing" so it matches the new rule.

In the test, I'll sign in, wait until currentPlayingBackgroundClip is Menu1, log out, and sign in again with the same account. Then I wait long enough for the current pass to end and assert that currentPlayingBackground.isPlaying is true. The wait length is a guess based on clip length, so I'll check the menu clip's duration to confirm 12 seconds is enough.